With two fingers on the screen, say one steering and one on the gas, moving the steering finger drops the gas and brake, so the car stalls while you steer. Sliding onto the brake also leaves the engine sound playing. Only the finger that holds a pedal should release it by sliding away, and the engine sound should follow the pedal state.

In `hareketmulti`, the Moved handler checks each touch's position. Inside the gas zone it presses gas and releases brake. Inside the brake zone it releases gas and presses brake. Any other position falls into a bare else that calls `script.gaz(false)` and `script.fren(false)` and sets `sayi` to 0. Every moving touch runs through this, so a steering finger sliding across the screen hits that else each frame and kills the pedal another finger is holding. The Began handler never records which finger pressed which pedal, so there is nothing to compare against.

I'll store the owning finger in `gazparmagi` and `frenparmagi`, both starting at -1. They get set from `touch.fingerId` wherever gas or brake is pressed, in both Began and Moved. The release branch runs only when the moving finger is one of those owners. I prefer this to skipping Moved for touches outside the pedal zones, because then the pedal finger itself could never release by sliding off.

The Moved brake branch and the release branch also need to turn off `motorsesi.audio.active`, so the sound stops when gas is dropped by sliding. The sibling scripts need the same fix.

A test should hold gas with one finger, slide another across the screen, and check that gas stays on. Sliding the gas finger out of the zones should release it and silence the engine.